The files outline on the external-load workpage misbehaves in two ways. First, when the workpage layout is entered more than once, for example by leaving for the project layout and coming back, each visit adds another set of framework event handlers (entities created, modified, deleted), while stopping removes only one set. Events are then handled several times and handlers outlive their view. Second, master-file ordering in the sorted table is shifted by one row, so the wrong file is treated as master. Repeated starts should leave exactly one set of handlers, and each row should map to its own file.

Today StartEventListening checks IsObserverSubscribed only around the UI observer subscription. The three FrameworkEvents handlers, InstanceOnEntitiesCreated, InstanceEntityModified and InstanceEntitiesDeleted, are added on every call, and the comment already admits that one Stop removes only one set. The fix is to move those three += lines inside the same if block. The observer subscription then acts as the single "already listening" flag, so handlers are added exactly once, and one StopEventListening removes them all. I could track a separate bool, but the observer check already gives that state, and the sibling models use the same pattern. Those siblings need the same move. One of them also wires ProjectReplaced and never unhooks it in Stop, so its Stop needs the matching -=.

The row-to-file lookup uses ElementAtOrDefault(row - 1) and assumes row 0 is not a file. In the table the file rows come first, in FilesData order, and the add-file row comes after them. The lookup should therefore be ElementAtOrDefault(row). With the old offset, row 0 gave index -1, which returned null, and every other row picked up the previous file's data. With the new index, the add-file row falls past the end and still returns null, and Compare already treats null as not a master.

The add and modify paths in the setter invoke AddDataFile and ModifyFileData directly. I plan to send them through this.AddDataFiles and ChangeFileData instead, so a single edit follows the same route as the model's other add and change paths. I still need to check that those helpers keep the InvokeAndWait semantics and that they do not trigger an update themselves, because TriggerUpdate is still called right after. A test should go to the workpage, switch to the project layout and back, and then assert that the EntitiesCreated handler count has gone up by exactly one. It should also confirm that the layout-change event on its own attaches the outline model.